Large designs can have more than a thousand fill cut segments or column cut points. Nothing currently confirms that loading such a file keeps every entry instead of quietly dropping the ones past some limit. We need a guarantee that all of them survive a save-and-reload, so big designs don't lose geometry.

The existing format tests build small documents with NewFile and check them through Reload. None of them come near a thousand entries in the Cuts list of a Fill or the CutPoints of a column shape. If the reader has a fixed-size buffer, a count cap or a loop bound around a thousand, nothing would catch it. I still need to read the parsing code to see whether such a limit exists. Either way, a regression test is the cheapest way to pin the behaviour down.

I'll generate 1200 entries in the same whitespace-separated form the other tests use. Each cut line has four tab-separated values with two decimals, and each cut point has two, each on a new line. The x values increase with the index so no two entries are equal, in case duplicates get merged. The test asserts exact counts on doc.TheFill.TheCuts and on TheCutPoints of the first column. An exact count catches truncation at any size, not just one particular limit. If it fails, the reader gets fixed next. If it passes, it stays as a guard.